A help box subscribes to the page view's mouse-over, mouse-up and scroll events when it renders. It never lets go of them, though the page view outlives the box. Closed or disposed boxes therefore keep reacting to page events and are kept alive. Closing a box that was never put on the page, or disposing one that is already closed, can also fail. Tearing a box down should leave nothing behind and never throw.

Render hooks doc_onmouseover, doc_onmouseup and win_onscroll onto docView's MouseOver, MouseUp and Scroll. Neither the close path nor Dispose unhooks them, so every dead box stays reachable from docView and its handlers keep running. The close path also calls removeChild on document.body whenever dlgObj is non-null, even if the box was never inserted, which probably throws. Dispose dereferences dlgObj without a check, so calling it after close hits a null. I'll guard removeChild with the appended flag, which probably needs checking: it must be set wherever the box is inserted into the body. I'll also null-check dlgObj in Dispose. Both the close path and Dispose will call one shared ReleaseEvents method rather than duplicating the unhooking.

Unsubscribing with a fresh delegate works because delegate equality compares target and method. A second -= after the handler is already gone is a no-op, so calling close then Dispose is fine. Tests should check three things. After close or Dispose, raising docView events no longer reaches the box. Dispose after close does not throw. Closing a box that was never appended does not throw.